The enemy controller uses names that hide what things do. The stored attack coroutine is called `_coroutine`, which doesn't say what it holds, even though it is started, stopped and checked in several places. In the line-of-sight check, the enemy's own eye-height origin is called `playerPos`, which reads as the player's position and makes the ray logic look backwards. In the drain spell, the cooldown routine still carries a gravity-well name. These names should say what the values are, with gameplay behaviour left exactly as it is.

In EnemyController, one Coroutine field tracks the pending DelayedAttack. It is started when readyToAttack is true, after stopping any earlier one. It is stopped when the player leaves the trigger, in which case readyToAttack is set back to true. It is also stopped when the enemy dies. The field is named `_coroutine`, so a reader has to trace every use to learn it is the attack. I'll rename it to `attackCoroutine`. It is private and touched only inside this class, so the rename should stay local. I'll still search the project to make sure nothing else refers to it.

The sight check builds a ray from the enemy's transform position raised by 1.5 toward the other object's position raised by 1.5. The origin variable is called `playerPos` even though it comes from the enemy's own transform, while `targetPos` is the player. That is the misleading part, so the origin becomes `eyePos`. The ray direction and construction follow the new name. The 1.5 offsets, the all-layers mask and everything after the cast stay as they are.

In Drain, GravityWellCooldown is started right after the drain orb is launched. Its body sets isDrainReady to false and waits drainSpellCooldown, so it is the drain's own cooldown. It probably came over from a gravity-well spell. I'll rename it to DrainCooldown. StartCoroutine gets the method directly rather than a string, so the compiler catches any missed call site. A string-based call elsewhere would not be caught, so that still needs a search. None of this changes behaviour. A test only needs to pin down the existing cycle: an attack is scheduled when readyToAttack is true, it is cancelled and re-armed when the player exits, it is cancelled on death, and the drain is unavailable for the cooldown after casting.